Two app behaviours have no tests. The first is a round trip through the language setting: switch to French, then back to English. In French, texts that have no translation should still show in English, and the call dial should still ask to call or cancel. Back in English, every text should return in full. The second is the itinerary search, which should find a trip by its rail name or flight number. Both need coverage so regressions are caught.

The test class already drives the app through Anna's scripted steps. Steps(run, "tap 1") returns the screen after each matching step, and After(run, step) returns the screen after one step. For the language test I tap 1, open the language row (row 6 5), pick French (pick 10 2), go back and reopen the menu. Then I open row 6 6, tap row 8 2 to reach the dial and answer Cancel. Last, I switch back to English (pick 10 1) and reopen. Menus[1] is the French menu: it should show "Mon profil" and also keep the untranslated "9: Feedback". The dial after row 8 2 must still offer "answer: 1 Call / 2 Cancel". Menus[3] is after the switch back, so it should show "2: My Profile" and the membership number 11BCPA000001. That proves the English strings were not lost when French replaced them.

For the itinerary test I open row 6 3, tap 9 and type into field 6. "rail" should give exactly one row containing "| Example Rail |", and "EA301" should give one row with "| Example Air EA301 |". The single-row check matters. It shows the search filters every segment and also matches the trip headers, not only segment text. The exact header wording the store seeds probably needs a check.